The base sprite class carries a long list of empty hooks that belong to single panels: settings, the character description and the shop. Every sprite inherits methods that mean nothing to it. I want the base class to keep only the generic UI callbacks, with each panel owning its own methods, and no change in how the panels behave.

USprite now declares empty virtual stubs that only one subclass each fills in. SettingsManager uses OnChange, Show, refreshFS, FullScreenToggle and applySettings. UCharDesc uses setSpells, SetupAchievementButton, setAchievements and GetAchievementImage. The tab, commerce and gold-transaction stubs probably serve a shop panel. There is also an OnClick(UButton) overload that only forwards to OnClick(UGUIObject). I will delete all of these stubs and keep OnClick(UGUIObject) and OnKeyAction. Once the base declarations are gone, the subclasses can no longer use override, so they declare the methods as virtual. That keeps them open to further subclassing. Moving them into interfaces would also work, but nothing needs to treat these panels polymorphically, so that would add structure without a reason.

Any caller that reaches these methods through a USprite reference has to cast to the concrete panel or hold the concrete type. That is probably why other files change, and each call site needs a look. Without the UButton overload, button clicks resolve directly to OnClick(UGUIObject), which is the behaviour the overload already forwarded to. I still need to check that no subclass overrides OnClick(UButton). Tests should confirm that the project compiles and that the settings panel still works: Show opens it and sets the sound slider from AudioManager, and the fullscreen toggle and applySettings behave as before. They should also confirm that achievement buttons enable only for unlocked achievements and that button clicks still reach each panel's OnClick.